In the min/max peak-value form, the local variable that holds the instrument commands being sent over TCP is called LocationString. It holds nothing to do with a location. It carries channel-select and clear/refresh commands such as CHS, COF0 and CPV. The misleading name makes the timer refresh and the two clear-peak handlers harder to read and review. The code should say plainly that this variable is an outgoing command. This is a naming cleanup only: the bytes sent to the device, their order and the timing must stay exactly as they are.

Three places in this form send commands the same way. The timer1_Tick handler, the admin-only clear handler and the loop that clears every channel each build a string called LocationString. The string first holds "CHS" plus a bit mask, 1 shifted left by the combo index or loop counter, and is then written to the TCP client. It is then reassigned to "COF0" or "CPV" and written again. The name says location, but the value is always a device command. Another file in this same form family already uses a variable named command for exactly this CHS/ENU pattern. Renaming here to command makes the naming consistent across files, and I am tidying similar names elsewhere at the same time, such as dummy and test.

I am only renaming. I am deliberately leaving alone the declare-empty-then-assign pattern, the extra brace block, and the repeated GetTCPClient().WriteLine calls. Folding the calls into a helper or inlining the literals would be tempting, but it risks changing ordering. The comments stress that CHS must be sent before the MSV? queries, and that the clear loop leaves the last channel selected. Keeping the statements line-for-line keeps those guarantees plainly intact. The loop-scoped declaration inside the for loop gets the same name. It sits in a separate scope from the handler-level ones, so nothing clashes.

Nothing outside these methods should refer to these locals, so no other code needs to follow. A compile would confirm it. For testing, the useful check is behavioural. A fake TCP client should record, for a given combo index, the sequence CHS with the right mask followed by COF0 or CPV. In the clear-all loop it should record one CHS/CPV pair per item. That sequence should match what is sent today.